The shield and dream item controller still looks up the endless-mode state with the old game-mode key. GameFlow now keys its states by GameState ids, so that lookup no longer matches. Invincibility should switch on and off as before under the new state ids.

Today ShieldControl reaches the endless mode by calling GameFlow.Instance.GetState(GameFlow.GameMode.Endless) and casts the result to G_EndlessMode. It does this twice: in the shield branch it sets invincible to true, and when time passes existTime it sets it back to false. GameFlow now keeps its states in a dictionary keyed by long and registers G_EndlessMode under (long)GameState.EndlessMode, so the old enum no longer fits that API. The fix is to pass (long)GameState.EndlessMode, which is the same key RelayControl, StartSprintControl, TransformFlyControl and GhostControl use.

GetState returns null when no state matches, and the `as` cast would then give null, so the property set would throw; the key has to be exactly the registered id. The dream branch and the effect handling stay as they are. Other references to GameFlow.GameMode elsewhere still need a look. A test should check that picking up a shield makes G_EndlessMode.invincible true, and that it is false again after existTime.